The path properties UserDataPath, LogPath and (probably) SystemFilePath on ScopeData start out empty unless some caller assigns them. The waveform code should be able to rely on them pointing at the host's SysFile, UserData and Log folders from the first access.

Right now UserDataPath and LogPath are plain auto-properties with public setters and no initial value. Anything that reads them before some other code assigns them gets null. SystemFilePath is probably declared the same way; I still need to check that. The host already knows where these folders are, and AppMngWrapper.AmIfGetTargetPass returns that path into a StringBuilder given a numeric type. I plan to use 1 for SysFile, 2 for UserData and 3 for Log. I'll add a static constructor to ScopeData so the three values are filled once, before any static member is used, and callers no longer have to do it. I'll keep the setters so existing assignments still compile.

The returned string may run past the folder name, so a small helper will cut it off just after the first occurrence of the expected folder text, keeping the trailing backslash. The buffer size is 1025. One edge case: if the folder text is missing, IndexOf returns -1, so Substring would take folder.Length - 1 characters, which is a wrong path. If the returned string is shorter than that, it throws inside the type initializer. I should make sure the host always includes the folder text. A test should check that each property ends with its folder and a backslash.